Several identifiers in the game code are misspelled or cryptic. Examples are the static mission flag isRocketLanucherDestroyed, the StartApptInitialize ad method, pauseDialogeHeight, the MM* pause-menu layout fields, levelRechead, a local explosion called frog, and a comment that cites RefershAllGame. These names make the code harder to read and search. They should be spelled correctly and say what they hold, with no change in behaviour.

The controller keeps mission state in public statics, and isRocketLanucherDestroyed is one of them. The GameControllerTests drive that state by name through Set(...), using strings such as "isRocketLanucherDestroyed true" in the Mission 1 completion tests. The field name lives inside a string, so the compiler will not catch it. If I rename the static to isRocketLauncherDestroyed and leave those strings alone, Set probably fails to find the member or silently does nothing. Then the first test could stop seeing "Mission Completed ", and the second test's negative check could pass for the wrong reason.

So I rename the field and update both Set calls in the same change. The other renames are all confined to their own files: StartAppInitialize in both GameControllerScript and MainMenuUI, pauseDialogHeight, mainMenuX/Y/Width/Height, levelReached, and explosionInstance. The RefreshAllGame comment fix should still be checked against the real method name. Any scene or prefab that calls the virtual StartApptInitialize by name also needs a search. The existing tests already pin the behaviour I care about. XPPoint is banked at 50 on completion, the screen stays hidden with 8 tanks, and both should pass unchanged after the rename.